When a user logs in with "save password" unchecked, the saved login record still stores their password. The password should be persisted only when the user chose to save it. That way an unchecked box really leaves nothing behind on disk.

Right now SaveLoginInfo builds a LoginAccountUserData with Password set straight from _password every time. IsSave is stored alongside it from _isSavePassword. The comment says InitSelectUser shows the password only when that flag is set, so the display side already respects the user's choice. Storage does not: the record written to persistence still carries the password even when saving was declined. I want to gate the stored value itself. When _isSavePassword is false, it should be an empty string.

I could clear it later, at read time or in InitSelectUser, but that leaves the value sitting in storage, which is the actual complaint. Gating it at construction is the smallest fix. I'm using string.Empty rather than null because other code probably assumes a non-null string there. That still needs a look. The other fields, like AutoLoginTime, LastLoginTime and UserName, stay untouched. I'll update the comment to match the new behavior. A test should save with the flag off and check that the persisted Password is empty, then save with it on and check that it round-trips.